The Snowflake Scripting SQL helper, which builds temporary-table CREATE statements and folds CTEs into WITH queries, no longer builds against the current SQL AST API and namespace layout. It uses an enum member spelling, an AsSubqueryClause argument and a type-inferred ToSeq call that the API does not accept, and it sits under the old Context namespace. It should compile, live where its callers expect it, and still produce the same SQL.

SnowflakeScriptingSqlHelper builds a CREATE OR REPLACE TEMPORARY TABLE … AS (subquery) statement. It also merges CTE lists: when the body is itself a WITH, it joins the outer CTEs to the nested ones, uses the nested inner query as the body, and drops one level of WITH. These calls no longer line up with the AST API. The keyword is now TempOrTemporaryKeyword.Temporary, not TEMPORARY. AsSubqueryClause is called with only the subquery, not the withData named argument. ToSeq cannot infer its separator type, so it needs SqlWithElement and SqlComma spelled out at both call sites. The class also moves from the Context namespace to Composition, so every file that imports it under the old namespace still needs a look and an updated using.

I am fixing each call site to match the API rather than adding shims. A wrapper would keep stale names alive. The risky spot is the temp table: the comment says withData: true makes the table hold the query's rows and not just its columns. Before I drop that argument, I have to confirm that the one-argument AsSubqueryClause still emits a form that copies rows. If it does not, the emitted SQL changes meaning, and I must keep the comment true or fix it. A test should pin the generated temp-table text, including TEMPORARY and that the rows are kept. It should also cover the nested-WITH merge, checking that the outer CTEs come before the nested ones, separated by commas, with one WITH level.